A new profile has nowhere to keep the alerts and watch list that the brokerage engine works with, and opening a profile leaves its alerts unloaded. Alerts set on a chart should persist with their profile and come back when it reopens. The symbol list should also hold each symbol's name and industry.

Right now, creating a profile deletes any existing file, makes a fresh DAO database and builds only the focus list table, with Symbol, Country, ExchangeName and Type. Nothing else goes into the file. Opening a profile sets msProfilePath, loads the pattern manager settings and the process profile, and then updates the caption. The alert manager is never told about the profile, so chart alerts and the watch list have no place to be saved. I add the Name and NVIndustry columns to the focus list table at creation. I call CreateAlertTables on the same open database before closing it, so the new file already holds everything. After SetProcessProfile, I call OpenProfileAlerts so the alert manager reads that profile's alerts.

Both helpers still need writing. Profiles made before this change lack the alert tables and the new columns, so OpenProfileAlerts probably has to create whatever is missing rather than assume it exists. A test should create a profile, add an alert from the chart menu, reopen the profile, and check that the alert is still there.